In the resolver's error-tolerant resolve loop, the local that holds the base enumerator is called mCoroutine. It is a plain enumerator stepped by hand, not a coroutine. The misleading name makes the loop harder to follow, so it should be named for what it actually is.

The override gets an enumerator from base.Resolve(request) and steps it by hand. Only MoveNext sits inside the try, because C# does not allow yield return inside a try block that has a catch clause. When a step fails, the catch continues without yielding anything. Otherwise the loop yields Current, and it stops once MoveNext returns false. The variable is named mCoroutine, which suggests Unity coroutine scheduling that this code does not do. I rename it to mEnumerator, matching the GetEnumerator call that produces it. I keep the m prefix used for locals here rather than switching conventions. This fits the parallel cleanup where a typed-asset local becomes mTypedAsset.

The rename is purely cosmetic. The try/catch placement, the continue on a failed step, and the break when MoveNext returns false all stay as they are. All three references are in this one block, so nothing else has to change. No new test is needed, but existing tests should still confirm that a throwing step yields nothing and that later steps are still yielded.